When the server tells the client to stop a player's effect, nothing happens. A player-action message with code 1 should end that player's effect of a given id, and code 2 should end all of that player's effects, but every effect stays in the world. Effects belonging to other players must not be touched. Separately, when the server sends the image drawn under the world's sprites (packet 116, with the image's path and bytes), the client ignores it and keeps drawing the old image. Both messages should take visible effect so the client matches what the server intends.

The player-action handler already reads the code and the player id and finds the right player, local or on the map. Code 2 calls SetActionState(-1, 0). Code 1 probably reaches one of Player's animation methods too, but I still need to check which one. The trouble is on Player itself. StopAnimation, SetActionState, SetAnimationState, OnAnimationFinished, OnEffectFinished, UpdateEffectCount and JCLNDNCBIBA all have empty bodies, so the message is decoded and then dropped. The same happens with the image: Level.HIPGAPJMCIF, which receives packet 116's bytes, does nothing with them.

I'll give StopAnimation(kind, id) the real body and have the other stubs call it, so the removal rule lives in one place. It walks EntityDispatcher.Entities and strikes every AnimationPlayer whose Owner is this player and whose SpriteId equals the id. A kind of -1 strikes all of that player's effects, which is how code 2's (-1, 0) call becomes "stop all". I loop from the end down to 0 because StrikeItem removes from the list I am indexing, and walking forward would skip the item after each removal. The loop casts each entry to AnimationPlayer. That is fine if the world list only ever holds effects, but I want to confirm that before relying on it. The owner check is what keeps a second player's effect with the same sprite id alive.

For the image, HIPGAPJMCIF will decode the bytes with GameClient2.ToBytesWrap256 and PixelImage.CreateImageFromBytes and assign the result to TileMapRenderer.TextureImage. That is the image TileMapRenderer.LoadTextureImages loads from the same path, so the server's copy replaces what the world draws. The header comment of the player-action dispatcher file still says code 1 sets an action state and 2 resets it, and the other dispatcher file's header says the handlers set an animation state. They need to say it stops one effect or all of them, and the inline "-1 with 0 undoes" note goes.

The tests should pin down both paths. For effects, I put two of the hero's effects (sprite 5 and 6) and another player's sprite 5 into a fresh ObjectList. Code 1 with the hero's big-endian id and a short 5 must leave "6 hero" and "5 other". Code 2 must then leave only "5 other". For the image, I send frame 2 with 116, the path "/mainImage/myTexture2dbong.png", a length and a PNG header giving 48 by 20. The test asserts TextureImage is 48 wide and 20 high.